The auto-upgrade jewel cell labels every upgrade cost with the soft currency icon. The dialog, however, totals that jewel's cost under the jewel's own upgrade currency. Jewels that upgrade with another currency therefore show the wrong icon. The label should show the currency that is actually charged.

In AutoUpgradeJewelItemCell the cost label takes its sprite from GameDataManager.currencyData using a key fixed to "soft_currency". The comment next to it admits the mismatch: the dialog totals jewel cost under jewel.GetUpgradeCurrency(). The number comes from getUpgradeCostForJewel and may be right, but the icon beside it can name a different currency. The fix is to get the key from jewel.GetUpgradeCurrency(), so the label and the dialog read from the same source. I prefer this to keeping a hardcoded key or adding a branch on jewelType, such as the Ability check already passed to the cost function, because that would duplicate the currency rule and could drift from it again.

One edge case is that currencyData must hold an entry for every value GetUpgradeCurrency can return. If it doesn't, the indexer probably throws, where before it always hit the soft_currency entry. That still needs checking. A test should pin down that a jewel whose upgrade currency is not soft currency shows that currency's localized icon string in upgradeButtonText.